Several inventory queries in the HCX inventory service fail or return wrong data. A gateway query with no site list throws instead of running. Resource listing fails outright when any item lacks VDC details or a storage profile list. Virtual machine lookups by container miss nested child containers, depending on the order the server returns them. Paged VM fetches request ever-growing page sizes instead of fixed-size pages. Each query should tolerate missing data, include every descendant container, and fetch VMs in consistent pages of 500 so results are complete and free of duplicates.

I'm fixing four separate faults in this service. They share a theme: the code assumes data is present or ordered in ways the server does not promise. In the gateway check, `sites.Any(...)` runs on whatever was passed in. If no site list was supplied, that call throws on null before the real work starts. A null `sites` clearly cannot contain the source site, so I guard with `sites != null` and skip the rejection. The `CisException` path stays the same for lists that do contain the source site on both id and endpoint id.

In the resource listing, the inner loop iterates `dataItem.GetVdcDetails()?.GetStorageProfiles()?.GetVdcStorageProfile()`. The null-conditional chain quietly yields null, and foreach then throws on it, so one incomplete item aborts the whole listing. I'll put the chain in a local and `continue` when it is null. That skips just that item and keeps the rest, which is better than throwing or inventing empty profiles. Anything after the inner loop in the same outer iteration is also skipped for that item. I still need to check that nothing there matters for an item with no profiles.

Container expansion is the subtle one. The current code makes one pass over `containerInventory` and adds each child whose parent id is already in `containerIdsList`. A grandchild listed before its parent is missed, so the depth of the result depends on server order. I considered building a parent-to-children map and walking it. Instead I'll stay close to the existing code and repeat the pass until the list stops growing, recording `previousCount` before each pass. This only terminates if a pass that adds nothing stops the loop. So I add a `!containerIdsList.Contains(child.GetEntityId())` check. Without it, the same child would be re-added on every pass and the count would never settle. The check also removes the duplicate entries the old code could produce. A parent/child cycle is still fine, because each id can be added at most once. The extra passes are quadratic in the worst case, which should be acceptable for container counts.

For VM paging, each pass sets `offset = limit` and then adds 500 to `limit`. The running `limit` is passed straight into `GetResponse`, so the requests are offset 0/limit 500, then 500/1000, then 1000/1500. If the server reads that argument as a page size, which it probably does given the offset/limit pairing, later pages pull far more than needed. I'll pass a fixed 500. I'll keep the running `limit` as the loop bound: the loop continues while the reported total exceeds it. With 1200 VMs that still gives three requests, at offsets 0, 500 and 1000. The comments on both the container loop and the paging block need rewriting to match, and the behaviour when the summary count is null stays a single page.

Tests should cover each fix on its own. A gateway query with null sites must not throw. A resource list mixing items with and without VDC storage profiles must return the complete items. A three-level container tree returned grandchild-first must yield every descendant exactly once. A 1200-VM total must produce three requests at offsets 0, 500 and 1000, each with a page size of 500.